The client access service still hands out terminal data packs through the old database-layer TerminalData type, while the rest of the system is moving to the shared Scout.Common data types. The service's terminal data should use the shared type, so callers and replication code all work with one model.

Right now this file aliases TerminalData to ZalbeNex.Database.TerminalData. When it maps the service response's TerminalsDataPacks, it copies each entry's DataPacks into a list held in the Data property. The sibling implementation does the same thing with ToList<DatabasePack>. The IReplication3Service interface also imports ZalbeNex.Database. I want all of them to use Scout.Common.Data.TerminalData instead. Keeping a local wrapper and converting at the edges would leave two models alive, so I'd rather switch the alias.

The shared type is probably built around a DataPacks member, so o.DataPacks can be assigned directly, without the ToList copy. I still need to check that its element type matches what the service reference returns. The ZalbeNex.Data.Terminals.Monitoring using no longer seems needed here, so I'll drop it. Other files need the same switch. In one of them, a bare Helpers reference becomes ambiguous, so I'll qualify it as Data.Helpers. A test should check that SerialId and the packs come through the mapping unchanged for each terminal.